In CreatePropertyGetterSetter, the counters passed to ParseGetterSetterModifiers are named getterCount and setterCount, and the body flags are hasBody1 and hasBody2. These names do not match what is counted. One counter holds the number of accessors. The other holds how many accessors carry their own access modifier. Anyone checking the cs79, cs80 and cs81 validations is likely to misread them. The locals should be renamed so the checks state their meaning directly. Compiler behaviour must not change at all.

Today the method walks the property's child nodes. For each property_getter or property_setter node it calls ParseGetterSetterModifiers with two ref ints and records whether that node has a method_body. It then applies three checks. Error cs79 fires when the second counter equals 2. Error cs80 fires when the second counter is 1 and the first is not 2. Error cs81 fires when the first counter is 0. The problem is the naming. Both accessor branches pass the same two counters, so "getterCount" cannot mean getters and "setterCount" cannot mean setters. Reading the checks shows what they really are. The first is an accessor total: zero accessors is an error, and an accessor-level modifier requires both accessors. The second is the number of accessors that declare an access modifier: both accessors having one is an error. I am inferring that from how the checks read, and I still need to confirm it against ParseGetterSetterModifiers.

I am renaming the counters to accessorCount and accessorsWithAccessModifier, and the body flags to getterHasBody and setterHasBody. That way the auto-property check, "neither has a body", reads as written. I am keeping the same ref parameter order so that each argument still binds to the same parameter. Changing the helper's signature would be a larger edit for no gain.

This is purely a rename, and no logic or error code changes. Only this file changes, so no callers need updating. Existing tests should cover it. They should still pin down these cases: cs79 with modifiers on both accessors, cs80 with a modifier on a single-accessor property, cs81 with no accessors, and auto-property detection when neither accessor has a body.